The test project duplicates helpers across test classes. The output transformer tests carry their own copy of the sample deer log and their own line-splitting helper. The GUI tests carry their own reflection helpers and modal-window answerer. Keeping several copies means they drift apart and new tests cannot reuse them. The sample log and the common helpers should live in one shared place that every test class uses.

OutputTransformerTests builds its sample log inline inside WriteLog. The log covers one population, one replicate and two steps, with two births at hexagon 5, one at hexagon 7 and a census after each step. The class also has a private Cells helper that splits a line on commas and trims each cell. HexSimGUITests separately defines ANY, Call, Field and a ModalAnswerer. Other tests probably want the same log and helpers, so I am moving them into the shared TestUtil as public members. The log becomes DeerLog and the helpers become Cells, Call and Field, with window-specific pieces going to a GuiTestUtil.

In this file I import TestUtil statically. That lets the existing calls to Cells keep working unchanged, and WriteLog just writes DeerLog to deer.log. The log text must stay byte-for-byte the same, including the "\n" line endings and the "# POP,1,2,12,3,4,0" header, so that the assertions built on it still hold. Its comment moves along with it. The shared Cells must keep the same split-and-trim behaviour. Once the local Cells is removed, I need to check whether this file still uses the System import for anything. Nothing new needs a test here: the existing tests passing unchanged is the check that the move kept behaviour the same.